The week view type enum uses names that say nothing about the layout: WeekView1, WeekView2_FirstRowSplit and WeekView2_LastRowSplit. As a layout picker dialog is built to show a preview tile for each type, these names should describe the arrangement instead, as 8 columns, columns with sub-rows, or rows with sub-columns. That way the code reads clearly to whoever maintains it.

WeekViewTypeControl switches on WeekViewType to draw a small preview. For WeekView1 it loops over 8 full-height columns, where column 0 is an empty header and columns 1 to 7 carry day numbers. For WeekView2_FirstRowSplit it places 8 boxes, each one row high and four grid columns wide, and the eighth box has no label. WeekView2_LastRowSplit uses a similar 8-box loop. The "1/2" and "FirstRowSplit/LastRowSplit" naming doesn't match what gets drawn, and the new selection dialog passes item.WeekViewType straight into SetWeekViewType. So these names become the vocabulary everyone reads. I'm renaming the members to Columns8, ColumnsWithSubRows and RowsWithSubColumns and leaving the layout math alone.

I'm renaming rather than adding aliases, so the old names don't linger. That means every other reference has to move too: the enum itself, the view models, and probably any persisted settings. If the setting is stored by name rather than by numeric value, saved preferences could stop resolving, and that still needs a look. A test should check that each renamed value still draws the same preview, and that a stored setting loads back to the intended layout.